The platform assemblies we build against no longer live under the `_3S.ElreVia` root namespace. They now sit under `PELTELOR.ElreVia`. Our variable import/export code still imports the old namespaces and fully qualifies the internal `_IVariable` cast with the old name, so it no longer builds against the current framework. It needs to reference the new namespace so the import/export feature keeps compiling and working.

This import/export file pulls in the framework through `using _3S.ElreVia...` directives: Core.LanguageModel, Core.Online, Core.Utilities, Core.Objects, Core.Views, Core, AXVisuExtension, VarDeclObject and GVLObject. In one place it also spells the old name out in full. It casts each variable to `_3S.ElreVia.LanguageModelManager.InternalInterfaces._IVariable` to read `IsProperty`, and that flag decides whether the variable is skipped together with pointer, reference and invalid types. Once the root namespace changes, every one of those references stops resolving. I would miss the fully qualified cast if I only fixed the using block, so I will search the whole file for the `_3S.` prefix rather than trusting the header alone.

The fix is to swap `_3S` for `PELTELOR` everywhere and leave the logic alone. I don't want to introduce an alias or a shim. The same mechanical rename is running across the redundancy helper, the GVL object, the LibMan editor, the retain settings and the variable-extension utilities, so consistency matters more than cleverness. I should still grep the rest of the project for any remaining `_3S.` strings, including XML or reflection-based type names. A build is the main check. Beyond that, a test that imports a property variable and confirms it is still skipped would pin down that the cast resolves and `IsProperty` still works.